The main cashier window keeps its layout state in fields with meaningless names such as controlList1, controlList2, controlList3, savedValue1, savedValue2 and productList1. Anyone reading the category and product tile code has to trace each field back to where it is filled to learn whether it holds category tiles, product tiles, a height or a width. These fields should have names that say what they hold, across every part of the window that uses them. Behaviour must not change at all: the same categories, products, rows and tile sizes should appear as they do now.

The window class is split over several partial files, and the fields I care about are used in all of them. In this file, InitProductTypeControls builds two lists of category tiles, controlList1 and controlList2. A category goes into controlList2 only when PosMainShow2RowsType is "1" and its running index passes showRowsCount, which is savedValue2 divided by 90 and truncated. ShowProductType then fills CategoriesPanel from the first list and CategoriesPanel2 from the second. InitProductControls fills controlList3 with product tiles and the page-up, page-down and hot-sale tiles. Their height comes from savedValue1 divided by the configured row count. ShowAllProduct copies ShowProducts into productList1 and then sets isAllProducts.

Nothing here is broken. The cost is in reading it. To see that savedValue1 is the height of the product area, I have to find where it is set from ShowPanel.ActualHeight, where 65 is taken off in two-row mode, and where 80 is added or removed when the pay panel is toggled. savedValue2 is CategoriesScroller.ActualWidth, widened by 130 in two-row mode. The numbered lists give no hint which panel each one feeds.

I plan a straight rename. controlList1 becomes categoryControls, controlList2 becomes secondRowCategoryControls, controlList3 becomes productControls, savedValue1 becomes productAreaHeight, savedValue2 becomes categoryAreaWidth, and productList1 becomes allProductsList. I also considered grouping the two sizes into a small layout object, or making them computed properties that read the panels directly. Both would change when the values are captured, and that matters. The sizes are read once before the two-row and pay-panel adjustments and are then shifted by fixed amounts, so reading ActualHeight again later would give different numbers. A rename keeps every assignment, every arithmetic step and the order of operations exactly as they are.

Because the class is partial, every reference has to move at once or the build breaks. That means the field declarations, the constructor that sets productAreaHeight and categoryAreaWidth and applies the two-row offsets, and the pay-panel toggle that moves productAreaHeight by 80. Comments that name the old fields also need updating, such as the note about isAllProducts and the ones about the 540 example and the load-order requirement, so they don't point at names that no longer exist. The other opaque fields in the same declaration block, such as stringList, most of the flagN and counterN fields and the unnamed timer and workers, get descriptive names in the same pass. productList2 and productList3 keep their names for now, and I still need to look at what they hold before renaming them. Anything outside the class that reaches these fields would also need a look, though they are private and so are probably not reachable from outside.

The edge cases are about keeping meaning, not logic. The division by 90 and the indx comparison stay as they are. The "1" check on PosMainShow2RowsType stays. The list clears in ShowProductType and ShowProduct stay, along with the order isAllProducts follows around refilling allProductsList.

A test should show that nothing moved. With two-row mode on and off, and with the pay panel shown and hidden, the same categories should land in CategoriesPanel and CategoriesPanel2, and product tiles should get the same item width and height. After ShowAllProduct, the all-products list should match ShowProducts and isAllProducts should be true. A clean build is the main guard that no reference to an old name is left behind.